Ad-hoc text queries run through the database helper's ExecuteQuery cannot take parameters today. Callers have to build the values into the SQL string. We want ExecuteQuery to accept named parameter values, as ExecuteQuery_SP already does, while every existing call keeps working unchanged.

Today ExecuteQuery(String QueryString) takes only the SQL text. It builds a SqlCommand with CommandType.Text, attaches the current transaction, fills a DataSet through a SqlDataAdapter and then clears CommandText. There is no way to bind values, so any caller that needs a filter has to splice it into the string. The stored-procedure path ExecuteQuery_SP already takes an object[,] of name/value pairs. I will give ExecuteQuery the same shape: an optional Object[,] ParamArrayName that defaults to null, so existing call sites still compile and behave the same.

Before the adapter fills, I walk the rows of the array up to GetLength(0). Each row's first column is the parameter name and the second is the value, passed to AddWithValue. A null array skips the loop. The names must match the placeholders in the SQL text. A test should run a parameterised query and then a plain one, and confirm both return the expected rows.